When a pin is spawned as part of a formation, the setup that runs for each pin type can act as if the pin is not in formation, because its formation state is not yet filled in at that point. The formation flag should be correct from the start of setup, so type-specific configuration matches how the pin was spawned.

In the spawn routine, pInfo is filled in step by step from sdb.PinsList[_ID]: SET_NAME and PIN_NAME first, then a branch on TYPE == 1, then CLARIDAD and VELOCIDAD. Only after all that is IS_IN_FORMATION set from _inForm, next to MIX_POS. Anything in the type branch, or anything it calls, that reads IS_IN_FORMATION therefore sees a stale or default value rather than _inForm. I still need to check the branch bodies and their callees to see exactly which path reads the flag, but the ordering alone is enough of a risk.

The smallest fix is to assign IS_IN_FORMATION right after the name fields, before the TYPE branch, and drop the later assignment. Setting it twice would also work but adds noise. I leave MIX_POS where it is, because I have no sign that the branch needs it. A test should spawn a TYPE 1 pin with _inForm true and with _inForm false, and check that the type-specific setup follows the flag in both cases.